After a skill is used in battle, its action button gets no cool-down treatment in the UI tree, or the skill cannot be used a second time once the cool-down ends. Using the skill should show a cool-down overlay on its button (Button_TR1). When the cool-down runs out, the overlay should go away and pressing the button should trigger the skill again.

The battle test already presses the skill button and checks that the player goes into AnimSKILL_BASE and then returns to AnimIDLE. It never checks what the button looks like afterwards, and it never tries the skill a second time. So nothing pins down that a cool-down overlay appears on UI_Layout_Battle/Null_Btn_Action/Button_TR1, or that it clears. A bug where the cool-down never starts, or never ends, would go unnoticed. The fix probably belongs in the battle UI and skill code in other files: show a Base_Cool image under the button while the cool-down runs, take it away when it expires, and block presses until then.

For the test, I check the dump from Tree for "Base_Cool [Image" once the player is back to idle after the first use. At the end, after the pause and resume, I wait with World.Until until the overlay is gone and the player is idle again. Then I press the button, advance two frames and assert AnimSKILL_BASE. I wait on the overlay instead of a fixed frame count, so the test does not hard-code the cool-down length. The pause should not count toward the cool-down, and this check still holds if it does not.